When these GenThk services save a new declaration without a sequence number, they compute it from the independent unit (BagimsizBolumId). For these declarations the owning record is the target (HedefId), so the sequence number comes out wrong. Sequence numbers should continue from the last declaration of the same target.

When a new declaration (Id 0, BeyanSira 0) is saved, the service calls OkuSonBeyanSira with the region, form, BagimsizBolumId, the DetayKod from the earlier result, and the declaration type. It then adds one. These GenThk declarations are keyed by HedefId. In at least one sibling service, HedefId is set from SicilId just before this point. BagimsizBolumId is probably zero or unrelated for these records, so the lookup reads the wrong series and the numbers can collide or restart. The fix is to pass HedefId in that argument position. The other arguments stay as they are, and DetayKod is still read from sonuc.BvkBeyan.

The same call appears in several GenThk service files, and each needs the same swap. One of them has a comment that still says "unit", and it should say "target". I should check that OkuSonBeyanSira's third parameter means the target and not strictly a unit. A test should save two declarations for the same target and check that the second gets the first's sequence plus one.